The editor test classes each carry their own copies of the same helpers: the binding-flags constant, the map document accessor, the hex builder, the native-string reader, placing a unit by type name, accepting a dialog, and the loop that answers modal windows. The copies have drifted. Some post their steps and some don't; some close windows when a step fails and some don't; some report window classes and others titles. The issue 5 tests should use one shared set of helpers, behave exactly as they do now, and drop their private copies. That way a fix to window answering reaches every test class.

The issue 5 tests currently define `Any`, a `Doc` accessor over `Module1.GameDocData()`, `I(x, y)` for building an `Index`, `S` for reading a `NativeString`, `PlaceUnit(type, x, y)` that scans the unit resources by name, `Accept`, and a full `Answer` loop. That loop runs a 50 ms timer. It picks the last modal visible form and answers each form only once, tracked in a `done` set. It records the form's class name and posts the step through `BeginInvoke`. If a step throws, it keeps the first exception, closes every modal form, and later throws "in a window" once `act` returns. Windows beyond the steps, or any after a failure, are simply closed. The issue 7 and issue 9 classes hold near-copies that differ in small ways, which is why I want one shared static class brought in with `using static TestUi;`.

Most of the issue 5 helpers can go. `Any`, `Doc`, `S` and `PlaceUnit` move to the shared class unchanged in meaning. `I` becomes the shared `H`, which returns a `Base.Index` with `x` and `y` set. So `Menu`, `Unit`, `Building`, `Location` and the two places that build a hex for `PlaceSettlement` must call `H`. `Accept` goes too. Issue 7 drops its own copy and issue 9 calls `Accept(d)`, so it is probably in the shared class. I still need to confirm that before deleting the local one.

The answering loop is the delicate part. The shared class offers two versions. `Answer` runs steps inline on the tick, tracks only the last form, and returns titles. `AnswerPosted` takes a `once` flag and an `OnError` mode and returns window classes. The issue 5 assertions compare class names, and they rely on a failing step closing the windows and failing the test. So the plain shared `Answer` would quietly change what they check. I keep a local `Answer` that forwards to `AnswerPosted(act, true, OnError.Fail, steps)`. `once: true` matches the old `done` set and `Fail` matches the old capture-close-rethrow behaviour. As a class member, the local `Answer` takes precedence over the statically imported one, so the call sites don't change. Issue 7 forwards the same way but with `OnError.Throw`, which matches its old loop. That loop had no failure handling.

I keep the local `Get<T>` and the reflection invoker. The local `Get<T>` walks up through `BaseType` until it finds the field. The shared `Get<T>` looks only on the runtime type. Menu items or fields declared on a base of `MainF` could stop resolving if I switched. The local member shadows the imported one, so keeping it is enough.

There are some edge cases to check. `Unit`, `Building` and `Location` stay local, and nothing in the shared class should share those names in a way that confuses overload resolution. The shared `PlaceUnit` keeps the old loop shape. It still never terminates on an unknown type name, and it returns the first resource whose name matches. That is what the tests here expect for "spearman" and "eagle". `H` builds the struct field by field instead of with an initializer, which gives the same value.

No new tests are needed. The existing issue 5 facts are the check. The props dialogs must still appear by class name, accept must still be undoable, cancel must keep the unit, and a throwing step must still fail the test with the windows closed rather than hang. I should run the issue 7 and issue 9 suites too, since they now depend on the same shared helpers.